The list-screen tests cover paging and the empty list, but nothing checks how an equipment element shows its level. A wooden wand should show its level counted from 1, even though levels are stored from 0, and it should show MAX once it sits at the top level for its rank. That display rests on the rank and growth-curve tables, so it can regress without anyone noticing. I want a test that logs in a player holding wands at chosen levels, opens the item select list, and checks the level digit on one wand and the MAX marker on the other.

Today the helper that sets up a returning player, LogInWithSalves, only knows about healing salves. It opens the user store, adds a user with the tutorial marked done, adds container 7 as many times as asked, saves, signs in and starts the session. I can't seed equipment, so I can't reach the element layout that draws levels. The select-list tests after it use salves or an empty list, and they assert on the page label, the element count and the RIGHT page button.

I'll extend the helper instead of writing a second login path. An optional params int[] of wand levels keeps every existing call unchanged. For each level I add container 1 and set its Level. I update the summary so it says the helper now also seeds wooden wands. A separate helper would copy the whole users/NetFlow/Session sequence for one extra loop, and that copy would drift.

The new test passes no salves and wand levels 4 and 10, and builds a CUIGeneralSelectItem over ids 1 and 2. It assumes the first two containers get those ids, which is probably true for a fresh user but is worth a check. It waits 15 frames, as the other tests seem to need for layout, and gets both element transforms through UiPress.Button at indices 0 and 1. For the level-4 wand, SprLv is active and SprLvMax is not. SprNum0 uses sprite "90_font_lv_num5", which shows the off-by-one from stored to displayed level.

For the level-10 wand, SprLvMax is active and SprLv is hidden. That rests on 10 being the wand's top level for its rank in CGameData's tables, read through CLevelParamExtention. I should check that value in the data before I rely on it. If the cap were higher, the test would fail for the wrong reason. The test is wrapped in Isolated.Run like its neighbours.